Several problems appear once a player withdraws everything. A full withdrawal down to zero cash makes the game treat the player as new on the next start, so the new-player cash packet is granted again. When all of a player's cash came from that packet, the per-source totals after a withdrawal are not split sensibly: the remainder should go to the tank source. And when every withdrawal tier is already complete, the withdrawal window should open with no tier chosen, and pressing withdraw should do nothing but say it is not possible.

In `CheckForInit`, zero cash is taken to mean a new player, so after a full withdrawal `HongbaoInitWin` shows again and `INIT_CASH` is granted again. Cash alone cannot tell the two cases apart, so I record in `GameData` that the initial bonus has been given and require that record to be absent before granting it. I set it at grant time, next to the write of `cash` and before `saveData`, so both are persisted together. A test should withdraw to 0, restart on the same save, and check that no `HongbaoCashWinUI` appears and cash stays 0.

The rebalancing after a withdrawal divides the `gotTotal` of each source except tank by the sum of the four sources. For a player whose cash came only from the new-player packet, that sum is 0 and the division breaks. If the sum is not positive I use 1 instead. The three scaled sources then stay 0, and `cashOfUnlockTank` takes `temp` minus them, which is the whole remainder. That is cleaner than special-casing each source. I also call `saveData()` directly after the rebalance. I don't want persistence of the new totals to depend on the `maxBalance` setter, whose saving behaviour still needs a look. The test should check that after withdrawing from 10 down to 5, tank holds 5 and normal mode holds 0.

In the withdrawal window, when no tier is left, `items1[0]` is read without a guard. I only fall back to it when `items1` is not empty. If nothing ends up selected, I refresh only the withdraw button, so a click shows "不可提现" and the server history gets no new entry.